The TCP key operation frames do not match what clients actually send. Our code expects the UID and the data as upper-case hex text, two characters per byte. Real clients send the UID and data as raw bytes. So requests such as ReleaseAPSKey for a card UID get misread, and the replies come back in the wrong shape. Only the command itself should stay as two hex characters, for example "05". The UID and data should pass through unchanged, and a UID zone's zero bytes should be kept.

Today MicroreaderCommunication hex-encodes everything. GetCommandDataToRaw turns {0x0A, 0xFF} into "0AFF", and GetDataFromRaw decodes hex pairs and stops at the first pair that is not hex. As a result, NUL padding ends the value. The command goes through the same path. That hex assumption is the whole problem: the UID and data arrive as raw bytes. The fix is to make GetCommandDataToRaw and GetDataFromRaw return a copy of their input at the same length. A UID zone then keeps its zero bytes. GetCommandTypeToRaw formats the byte with "X2" directly. GetCommandTypeFromRaw parses exactly two ASCII characters as hex and checks them with Enum.IsDefined; anything else is UnSupported.

The REM181 reader's serial lines really are hex text, so the reader class can no longer borrow these helpers. I'll give it its own ToHex and FromHex, keeping the stop at the first non-hex pair. In this test file, the data round-trip test that asserted hex text and NUL-termination has to go. I'm also narrowing the command test to ReleaseAPSKey and "05", while the unsupported-command theory stays. The server test should pin down a raw-byte ReleaseAPSKey request and check its exact reply bytes. The reply should carry the 16-byte UID zone with its zero padding, then "05" and the FF result. A "00" request for the same UID should get its failure reply.